Several methods in the wizard actions store a freshly built value in a local variable only to return it on the next line. This adds noise and makes small methods harder to read. I want these methods to return the value directly, with their behaviour exactly unchanged.

In this file, the method that builds the page updater creates a PageUpdater from masterPageContent, viewEngine, the folder version, Settings and shouldUpdateOnly. It assigns the result to pageUpdater and then returns it. GetFolderVersion has the same habit. It loads the assembly with Assembly.LoadFrom, builds a Version from Major, Minor and Build to drop the revision, turns it into a string, keeps that in trimmedVersionString and returns it. Neither local is read anywhere else, so each can collapse into a direct return expression. The same cleanup probably fits the similar factory and version-trimming methods across the actions, compatibility, assembly discovery and controls code, so I'll sweep those too.

This is purely a readability refactor. The arguments, the evaluation order and the returned values all stay the same, and nothing here depends on those names for debugging. Existing tests should keep passing unchanged. If none do yet, a useful check is that the folder version still omits the revision (for example, 2013.2.716.340 becomes 2013.2.716) and that the page updater still receives the same settings.